Small readability cleanup in GameController. A local variable is misspelled ("newRandowmIndex"), a foreach loop variable has a plural name ("cubes") even though it holds one cube, and a zero vector is spelled out as a new Vector3 where Unity's shorthand reads better. Behaviour should stay exactly the same. Only the names and clarity should improve.

The code works, but three spots read badly. GetNewRandomIndex stores its roll in a local called newRandowmIndex, which is a typo. It rolls Random.Range(0, 6), and if the roll equals randomIndex it calls itself again, otherwise it assigns the roll. I only rename the local and keep that logic as is. The cleanup loop over clonedCubes names its element "cubes", which suggests a collection rather than a single GameObject being destroyed, so "cube" fits better. The level-reset branch moves Level to new Vector3(0, 0, 0) over 3 seconds, and Vector3.zero says the same thing more directly.

Everything here is local, so nothing outside this file depends on these names. The iTween target, the 3-second duration, the Invoke("RestartGame", 3f) timing and the mass subtraction by clonedCubes.Count stay untouched. No new test is needed. It is enough that the project still compiles and the restart and cleanup paths behave as before.